When a plan is saved through the APWRPANI dialog, the stored APARGERAL row probably leaves INDEX_PLANO unset or wrong. The plan should be stored with plan type 0 (isolated area), because that is the type the 022 calculation runs on. The existing test should check this.

The test in SpdaTests runs the APWRPANI dialog through Driver and Dialog. It then reads the APARGERAL row with ID 3 and checks NOMEPLANO, IND_CER, CODNIVEL, TIPO_OCUP and TIPO_TOP against "Ala B", "40", "15", "16" and "32". It does not look at INDEX_PLANO, so it does not matter which plan type the dialog writes. A plan whose type is not 0 probably gets left out by the 022 calculation. That makes the saved plan useless later on, and the test stays green anyway.

I want the dialog's save path to write 0 into INDEX_PLANO. That code is in another file, and I still need to look at how it handles the field now. Here I add INDEX_PLANO to the same select and expect "0" in the array. A separate query would also work, but one row compared in one assert keeps the check compact. I also add a short comment that says why 0 is expected. A NULL value would not pass through CStr as "0", so the test also catches the field being left unset.